The sheet templates describe their grid reference frame as literal label strings. The 12-zone template spells its numbers "123456789012", so zones 10 to 12 come out as "0", "1" and "2". Templates should instead state how many grid columns and rows they have, with labels shown on every edge. Each template should also say how large its revision table is, since the two sheet sizes need different capacities.

At present each template passes GridRefSpec two strings, FrameLetters and FrameNumbers, and each character is one zone label. That works for the eight-zone template. It breaks for twelve zones because a single character cannot hold a two-digit number, so "123456789012" is a workaround that mislabels the last three zones. Swapping in a longer string would not help. The spec should take counts (Columns, Rows) and leave label generation to the renderer, which can then produce "10", "11" and "12" correctly. LabelsOnAllEdges makes the all-edge labelling explicit. RevisionTableSpec gets a leading integer: 8 for the first template and 5 for the second, probably the number of revision rows. Its column layout stays the same.

The GridRefSpec and RevisionTableSpec definitions and their renderers need checking to be sure they match these signatures. A test should check that a 12-column grid labels its last zone "12" and not "2". It should also check that the revision table draws the row count each template declares.